When the coin screen's server reply has a non-zero code, that failed reply is stored in the cache anyway. Every later open then shows the same error alert until the cache is cleared. Only successful replies should be kept, so a temporary failure can recover on the next open.

In the CoinManager reply handler, the raw content goes into Global.CoinContent before the JSON is parsed and before "code" is checked. A reply whose code is not 0 shows the "msg" alert and returns, but it is already cached. The opening code probably reuses Global.CoinContent whenever it is non-null, so the failure is replayed and no new request is sent. The fix is to store the content only after the code check passes, just before the try block that builds the list. I prefer this to clearing the cache in the error branch because it never writes a bad value in the first place. YuanBaoManager has the same flaw with Global.GoldContent and gets the same fix.

Edge cases: if the content is not valid JSON, or "code" is missing, JsonMapper or the cast throws before the assignment. After the reorder, nothing is cached in that case either, which is better than before. A successful reply whose arrays are malformed still gets cached, though, because the assignment comes before the try block. A test should feed a non-zero code and check that Global.CoinContent stays null. It should also feed code 0 and check that the content is stored.